When a new lap arrives while the lap summary panel is already showing, the panel should stay visible for a fresh ten seconds. Today it can disappear early, because the countdown keeps going from the previous lap. The new lap's averages then get cut short.

In the lap handler, the code fills in AverageHeartRate from the HR_CALC statistic and AverageSpeed from SPEED_REPORT (converted from m/s to km/h by multiplying by 3.6). It then calls this.timer.Start(). The comment there claims this restarts the full ten-second count, but calling Start on a timer that is already running does not reset its deadline. So a lap that lands mid-countdown inherits whatever time is left. If that is only a second or two, the fresh lap values barely show before the panel hides.

My fix is to call Stop before Start. That resets the interval, so it runs again from zero. I am choosing this over recreating the timer or re-subscribing its tick handler, which would risk duplicate handlers. Stop on a timer that is not running is harmless, so the first lap behaves as before. I will also correct the comment.

A test should raise one lap and advance partway through the count. Then it raises a second lap and checks that the panel stays up for the full interval measured from the second lap.